This file's using directives import many namespaces it probably no longer needs, among them several MIRITIA.Utility, MIRITIA.Stru and MIRITIA.Components namespaces and ValbeRel.Adapter and ValbeRel.Dialogs. Some of these may not exist in the project anymore, which would keep it from building. The directive list should keep only what the file actually uses, so the build works and the dependencies are honest.

The file sits in the ValbeRel namespace and opens with a long list of imports. Besides the VectorDraw ones, it pulls in MIRITIA.Utility and its sub-namespaces, MIRITIA.External.MIRITIAEditInput, ValbeRel.Adapter, MIRITIA.Stru and its Mypt, FMGeoid, MyptJD and TSP branches, MIRITIA.Transform, MIRITIA.Propertygrid, the MIRITIA.Components.CAD Resources, Interfaces and Figures sub-namespaces, MIRITIA.Components.Report.Calculus and ValbeRel.Dialogs. Other files in this same change also drop imports, and topo point handling now appears under ValbeRel.Document.Survey. So several of these namespaces have probably gone away, and keeping them fails the build.

I'll delete the stale directives rather than add stub namespaces to satisfy them. Stubs would hide a dependency that isn't real. I keep ValbeRel.Document, MIRITIA.Components.CAD, vdPropertyGrid, DevComponents.AdvTree and DotNetBar.SuperGrid, since the file probably still uses types from them. For each one I remove, I still need to check that no unqualified type in the file resolved through it, for example a TopoPoint coming from MIRITIA.Stru.TSP.TopoPoint. The blank lines left behind are cosmetic. The real check is a clean compile with no unresolved type names.